The constructor parameter of PathConfiguration type in BuildProperties and UniverseBuilder is named awConfiguration. That prefix does not match the naming convention the rest of the code uses. It should follow the object-prefix style so the constructors read the same as the surrounding code. Behaviour must not change.

Today BuildProperties takes a PathConfiguration named awConfiguration and uses it to fill in three things. It stores it in m_PathConfiguration, builds m_szParameterFile from ParamFilesPath plus a backslash and param.xml, and sets m_szTracesDirectory from LogFilesPath. UniverseBuilder's constructor takes the same awConfiguration and passes it straight to BuildProperties. The "aw" prefix is unclear, and it clashes with the Hungarian-style prefixes nearby, such as m_ and sz. For an object parameter, "o" is the natural fit.

The change is a rename only. I update every use in the BuildProperties constructor, and I update UniverseBuilder so its parameter and the value it forwards use the new name. The parameter type, the string building and the field assignments stay exactly the same. Nothing outside the constructors refers to the parameter name, but I still need to check for callers using C# named arguments, since those would break. Existing tests only need to confirm that the parameter file path and the traces directory come out as before.